Looking up an installed font family by a list of preferred names is coded twice: once for the LCD font and once in the shared helper. The copies differ in what they return when nothing matches. Keep one lookup so both callers behave consistently and the LCD's monospace fallback still works.

LcdBase has its own FindLcdFamily. It walks LcdFontNames in order against InstalledFontCollection and returns Nothing when none is installed. The shared constructor uses that Nothing to set Fallback and then falls back to FontFamily.GenericMonospace. Helper.FindFamily does the same name-first, case-insensitive search, but it is Private and returns GenericSansSerif on a miss. The LCD code therefore cannot reuse it, because it would never see Nothing and Fallback would never be set.

I'll make Helper.FindFamily Friend and have it return Nothing when no name matches. Each caller then picks its own default. HelveticaBlack wraps the call in If(..., FontFamily.GenericSansSerif) to keep today's result. LcdBase calls Helper.FindFamily(LcdFontNames) and drops its private copy and the System.Drawing.Text import it no longer needs. Any other callers of FindFamily need checking, since they now get Nothing on a miss. A test should confirm that a list with no installed name makes Fallback true, and that HelveticaBlack is still never Nothing.